The equation-mode setup reaches the Comp key map and data through a roundabout, fragile qualification and keeps an import it may no longer use. The Eqn classes should refer to Comp's key map consistently and cleanly, with key handling and complex coefficients and roots unchanged.

Right now CalcEqn builds its CalcComplx_DataManager from Calc.Comp.IKey.Map and Calc.Comp.IKey.Data. The comment says it wants the Comp key map so coefficients and roots can carry an imaginary part. The class sits inside Calculator.Mode.Calc.Eqn, so Comp.IKey already resolves through the enclosing Calculator.Mode.Calc namespace. Prefixing it with Calc makes it depend on what the bare identifier Calc binds to here. A member or type named Calc in scope could probably capture it. Shortening it to Comp.IKey avoids that and still points at the same key map. The using for Calculator.Db.Manager looks unused in this file, and I'll let the build confirm that.

The sibling Eqn class that builds a CalcBase_DataManager uses a bare IKey.Map. From inside the Eqn namespace, a nearer IKey could win. So I'll qualify it as Comp.IKey too, so both Eqn data managers read the same map. Other files get similar import tidying. A test should check that equation mode still maps keys as before and that complex roots keep their imaginary part.